The entity line classes mark their mapped properties in inconsistent ways: some spell out the full global-qualified `Mapped` attribute, others use a different namespace's attribute. I want one short, uniform `[Mapped]` form across these entities. The mapping each property gets must stay the same.

Right now `PayBillToPurchaseEventLine` tags two members with `global::VALNEVIK.Huxley.BusinessLayer.Core.Mapped()`. One is the nullable `PurchaseEventId` column property, the other is the private `PurchaseEvent` navigation property. Sibling classes such as `PayBillToPurchaseOrderLine` and `PayLiabilityDetails` use the same long form. Another entity instead points at `VALNEVIK.Huxley.Utilities.Attributes.Mapped`. I'm switching all of these to plain `[Mapped()]` or `[Mapped]` so the same short name is used everywhere. The `Column` attributes keep their full names for now.

The risk is name resolution. The short `Mapped` has to bind to the BusinessLayer.Core attribute in this file, and I still need to check that this file's usings or namespace bring `VALNEVIK.Huxley.BusinessLayer.Core` into scope. Where a file also imports `VALNEVIK.Huxley.Utilities.Attributes`, I need to confirm the two don't clash as an ambiguous reference. A test should first confirm the build succeeds. It should then check by reflection that `PurchaseEventId` and `PurchaseEvent` still carry the BusinessLayer.Core `MappedAttribute`.